The test harness for the game has two problems. First, it advances its frame count in Update, so waiting a number of "frames" does not guarantee that many frames were actually drawn after input was read. The walker test, which checks that the player moves two units per game step, also reads that same counter, mixing steps and frames. Second, shutting a test down while a song is playing can go wrong, because the song's stream should stop while its sound device is still open. Tests should wait on drawn frames, measure movement per update, and exit cleanly.

Today the harness keeps a single volatile `frame` counter. The update component drains the queued actions and increments it in `Update`, and the public `Frame` property exposes it. Whatever waits for frames, probably `Frames(n)`, which I still need to check, therefore counts update ticks, not drawn frames. That is a problem because `Draw` is where the back buffer is captured. A frame should mean one that has been drawn after input was read, and updates and draws are not guaranteed to pair up one to one. The walker test uses the same counter as its measure of game steps.

I plan to split the two meanings. A new `updates` counter is incremented in `Update` and exposed as `Updates`. `frame` moves into `Draw`, incremented before the early return taken once pixels have been grabbed, so every draw is counted. I considered keeping `Frame` and counting draws inside the walker test, but movement is applied per update, so the assertion `2 * (turn1 - turn0) == x1 - x0` has to be based on updates. `Frame` is dropped as a public property, so any other callers of it need a look.

In the walker test, the pre-measurement wait grows from 2 to 4 frames. Once frames mean draws, the held key may need more settling time before the baseline is taken. When the harness is disposed, the exit action calls `MediaPlayer.Stop()` before `Game.Exit()`, so the song stops while its sound device is still open. The tests themselves should pin down that the x delta equals twice the update delta and that shutdown completes within the existing 60-second wait.